Re-downloading the world data wipes every battle report the user has already stored, so each refresh loses their collected intelligence. After a re-download, reports should still be there for any village that still exists in the new data. Separately, the "last downloaded N hours ago" warning is wrong once more than a day has passed: it should show the full number of hours since the last download.

The warning text builds its hour count from timeSince.Hours. That is only the hours part of the TimeSpan, so it wraps back to zero after 24 hours and a download from three days ago can read as "2 hours ago". Using Math.Floor(timeSince.TotalHours) gives the real elapsed whole hours.

The bigger problem is the reports. The download loop rebuilds the world tables and then writes dsWorldData to the file. Reports are not part of what the server sends, and the rebuild probably replaces dtReports, so the old rows are lost. My plan is to hold a reference to the current dtReports before the loop starts. After EnableConstraits, I copy each old row back with ImportRow, but only when Village(id) still finds its village. A report whose village is gone would break the VillagesToReports relation, and with constraints on it would throw. Reports for villages that have vanished are dropped. On a first download dtReports may be null, so I guard against that. Putting the copy after the constraints are enabled and before WriteXml means the file only holds consistent rows. The test should download, add a report, delete the file so no prompt appears, download again, then load a fresh World with init(). It should then check that exactly one report survives, with the same village ID and sender.